The system code edit screen only lists MST_SYSTEM rows. Its 新規, 保存 and 削除 buttons do nothing. There is no way to enter a section, item, value or memo. To change a setting, someone has to edit the database by hand.

The screen should work as a real editor. New clears the inputs for this shop and terminal. Clicking a listed row loads it, keeping that row's shop and terminal. Save creates the row if it is missing, otherwise updates it. Delete removes it after asking for confirmation. Saving with an empty section or item name must be refused with a message.

Right now the form shows the MST_SYSTEM list through Call_Data. Ctrl_Initialize is empty, and the three button handlers are empty too. Clicking a list row does nothing. The designer has no entry fields either. So I need four text boxes with labels under the list, txt_SECTION, txt_ITEM, txt_VALUE and txt_MEMO, and a Click handler on listView_設定 to go with them.

The key to a row is SHOP_ID, TERM_ID, SECTION_NAME and ITEM_NAME. The boxes only hold section and item, so I keep shop and terminal in two fields, m_iSHOP_ID and m_iTERM_ID. Ctrl_Initialize sets them from global.m_iShopCode and global.m_iTermCode and clears the boxes. The list click overwrites them from subitems 0 and 1 through global.getInt, and reads section, item, value and memo from subitems 2 to 5. That means editing a row belonging to another shop or terminal updates that row and does not copy it to the current one. I probably need to confirm the column order in Call_Data matches those indexes. Memo is fed from SubItems[5] and no ITEM_MEMO column exists today, so that needs checking too.

For saving, I could branch on whether the form is in "new" mode. But the list click and New both just fill the fields, so a mode flag would easily drift out of sync. Instead I count rows matching the four-part key. If the count is "0" I INSERT only the key columns, then UPDATE ITEM_VALUE and ITEM_MEMO. One UPDATE path covers both new and existing rows. It also means changing the section or item text and saving creates another row; it does not rename the old one. That seems acceptable for a code editor. The select buffer is a small string array and I only read [0,0]. The UPDATE runs only if no INSERT was needed or the INSERT reported success. Then I show 保存しました or 保存に失敗しました and reload the list with Call_Data.

Section and item are trimmed in every query. Value and memo keep their text as typed, since spaces there may matter. If either trimmed name is empty, I show an error naming the missing field, SECTION or ITEM, and return before touching the database. The check is needed because otherwise a blank key row could be inserted.

Delete asks via Show_MSG_YesNo and shows the section / item being removed. It returns on No, then runs DELETE with the same four-part key. On failure it shows an error and stops. On success it calls Ctrl_Initialize and Call_Data so the boxes don't keep pointing at a row that no longer exists. If the boxes are empty, the DELETE just matches nothing. I'm leaving that as is.

The test should call the private button handlers through reflection. While each call runs, it should close any modal message box by answering Yes. It should pin down three things:
- After New, setting section "TEST" with no item and saving leaves no TEST rows.
- Adding item CODE1 and saving, then changing the value to 2 and saving again, leaves exactly one row with value "2" and shop and terminal "1", assuming the test database sets both codes to 1. This proves the second save updated the row and did not duplicate it.
- Delete, with the confirmation answered Yes, removes that row.